The WebKitGTK-backed web view has two lifecycle problems. Once the native GTK embed has been torn down, later calls can still receive the old embed object and act on a destroyed window. Separately, when a page asks to open a new window or start a download, the host's callback runs on the UI thread, and any exception it throws escapes as an unobserved fault in a fire-and-forget async lambda. That can take down the app. After teardown the view should behave as if no embed exists, and a misbehaving host callback should not crash the process.

`WaitForEmbed` currently returns whatever `_embedTask` produced, as long as the task finishes within `EmbedCreateTimeout`. `DestroyEmbed` hands the GtkWindow back to the GLib thread for destruction and calls `CompleteReady(false)`, but nothing stops the completed `_embedTask` from handing out the same embed again. Any caller that runs after destruction, such as a late script injection or navigation, gets a stale `GtkEmbed` whose native handles are gone.

I don't want to replace `_embedTask` with a fresh task, because other waiters may hold it. Instead I'll add a one-way `_embedDestroyed` flag. `DestroyEmbed` sets it with `Volatile.Write` once it knows there is an embed, before it disconnects signals and destroys anything. `WaitForEmbed` checks it with `Volatile.Read` before waiting and returns null when it is set. Callers already handle null, since that is what a timeout produces. Because the flag never goes back to false, a plain volatile bool is enough. There is still a small window where a caller passes the check just before destruction starts. The existing flow has that window too, and this change only narrows it.

The new-window and download paths both use `PostToUi(async () => ...)`. In the new-window case the code awaits the host `handler` and may then call `NavigateAsync`. A throw from either one, including a navigation after dispose, currently escapes the lambda. I'll wrap each lambda body in a try/catch that swallows the exception. The host callback is untrusted from this view's point of view, and nothing upstream is awaiting the result to receive the error. Logging would be better if the class has a logger, which still needs a look.

Tests should show three things. After dispose, operations that depend on `WaitForEmbed` get null and do nothing, with no native call. A new-window handler that throws does not crash the process. A download handler that throws is likewise contained.